The viewer's status bar does not follow a project's calculation. It stays unchanged while a model is built, initialised, started, paused, stopped, completed or aborted. Users need the status bar to show the state that each calculation notice reports, so they can see what the run is doing.

Right now EventDispatch in this DotNetViewer reads the target kind with GetToSimKind and routes the event from there. The main form's status bar never hears about the calculation notices that come back from the business procedure. Those notices carry the project's progress: model construction OK or NG, initialise, start, cannot start, pause, stop, complete, abend and renew. m_csMainForm has DispStatus, which takes a HySEventObject.

The simplest place to catch all ten is the top of EventDispatch, before the kind lookup. The status bar should update whatever the event's destination kind is, including when GetToSimKind returns null. If I put it inside a per-kind branch, notices addressed elsewhere would be missed. Doing it first does not stop the event from being dispatched normally. Progress reports (NOTICE_REPORT_SIMU_PROGRESS) stay out of the list on purpose. The cast to HySEventObject assumes these notices always arrive as that type, and I should check that DispStatus handles each of them.

A test should send each notice and check the status text, and also check that the normal dispatch of each event is unchanged.